Add To Favorites does not reliably take what the user has selected in a report. In a Relative Strength report, selecting a symbol in the symbol column adds nothing. In a Last Bar Values report, a symbol picked up from its row should reach the favorites list together with its close, which the favorites sheet otherwise lacks. A user should be able to select cells in either report and get each selected row's symbol in the favorites watch list, one row per symbol, with the close wherever the report has one.

Today the Add To Favorites handler takes the selection and intersects it with the report's data fill range from ExcelReportsHelper.GetDataFillRange, and returns if nothing is left. In a Relative Strength report the symbols sit beside the data, not inside it, so selecting a symbol cell leaves an empty intersection and nothing is added. The Last Bar Values generator has a second problem. It defines ER_SYMBOL_COL only over the data rows and defines no ER_CLOSE_COL, so there is nothing to read a close from. Readers that look these up by sheet row probably miss or mismatch rows.

I want the handler to take the rows the selection touches rather than the cells themselves, so I will intersect the selection's EntireRow with the data range. That way any cell on a symbol's row counts, including C5 on the Values sheet or a symbol cell beside the Rank data. I could widen the data fill range to include the symbol column instead, but other readers rely on that range, and the row-based approach is smaller. On the generator side I will make ER_SYMBOL_COL the whole symbol column and add ER_CLOSE_COL as the whole column under the header that reads CLOSE, matched case-insensitively after trimming. If no such header exists, I define no name, and the close is probably just left blank.

For edge cases, a selection of several cells on one row should give one favorites row, not one per cell. A selection that touches no data row still returns early.

For tests, the favorites list is shared between tests, so the existing report test has to detach favorites first. Otherwise it would see rows added by another test. The new test runs Last Bar Values for 2024-01-05 and adds from Values A4 and C5, then runs Relative Strength and adds from Rank A5, selecting each sheet before the cell. After opening favorites it should find AAA with 260.0 and BBB with 17.0 in rows 4 and 5, the Rank A5 symbol text in A6, and an empty A7. That pins one row per selection, the close carried through, and the symbol taken from beside the data.